The settings panel only works inside the level scene. In the start scene, pressing the settings button does nothing. It should open and close there too. Inside a level, it should still stay closed once the level is won, lost or being left.

Right now `ShowESC` returns early whenever the active scene is not "关卡", so the start scene's Set button can never show the panel. Deleting that early return is not enough. The next three checks read `Singleton<LevelManager>.Instance.CurrLVState` for Defeat, Victory and Out. `LevelManager` now subscribes to `sceneLoaded` and probably lives across scenes, so after leaving a level its state is likely still Out. That stale value would keep blocking the panel in the start scene.

So I will tie each level-state check to being in "关卡". Outside a level, those checks are skipped. I will narrow the first guard so it only returns when we are outside a level and the panel object itself is destroyed (`this == null`). That protects a stale call on a dead panel, probably left over from a subscription, while still letting a live panel open anywhere.

A test should click Set in the start scene and check that the panel and its children become active. Clicking again should hide it. The test should also assert `Time.timeScale` stays 1 there. Inside a level, Victory, Defeat and Out should still prevent the panel from opening.